A cloud group's Description is written into its XML without escaping. A description containing characters such as &, < or > therefore produces malformed XML or reads back wrong. Descriptions should round-trip exactly, the way group names already do.

The group's ToXml builds its XML by string concatenation. It already passes Name through LedCommon.CharacterEscape, and the parser reverses that with LedCommon.CharacterUnescape. Description is appended raw and read back raw. So a user-entered description with markup-significant characters either breaks parsing of the whole GroupCloud element or comes back altered. The fix is to treat Description the same way as Name: escape it on write and unescape it on read. I'm using the existing LedCommon helpers rather than switching this class to an XML writer, so both fields follow one convention and files already written keep working.

One edge case worth checking is whether CharacterEscape handles a null Description. The same pattern applies elsewhere, to CommandText, UserName and NickName. WordEntry uses SecurityElement.Escape instead, and I should check how its parser reads it back. A test should round-trip a group whose Description contains &, <, > and quotes, and confirm both that the XML parses and that the value comes back identical.